In the warehouse reconciliation report, a user can drill from a category down to a product's transactions, such as December's sales invoice 501. Double-clicking one of those transaction rows does not reliably open the record. It should open the record, here the "Sales Invoice" form, so the user can inspect the transaction the reconciliation points at.

The existing test drills from category to group to product. It expands the product and checks that the transactions band holds Id 501 with the header caption "Trans#". It stops there and never exercises what happens when the user acts on a transaction row. The screen's reportGrid_DoubleClickRow handler is what should open the record. The transaction rows sit several bands deep in a lazily loaded child band, so the handler probably has to resolve the row's Id and its transaction type from that band rather than from the top-level rows. Other files likely need adjusting for this.

For the test, I invoke the private handler through reflection with a DoubleClickRowEventArgs for the 501 row in RowArea.Cells. I snapshot Main().MdiChildren first and assert that exactly one new child appears, with Text "Sales Invoice". That pins down both that a form opens and that it is the right kind. Disposing it in a using block keeps later tests clean. I also extend the summary to mention the open.